Two definitions that compare equal with == can currently produce different hash codes. This breaks the equality/hash contract and makes them unreliable as keys in dictionaries or hash sets. GetHashCode should depend on the ordered parameter types, so that equal definitions always hash alike.

Right now GetHashCode returns 0 when _OrderedTypes is null. Otherwise it returns _OrderedTypes.GetHashCode(), which for a ReadOnlyCollection is the reference-based hash of the collection instance. Equality is probably based on the contents of the ordered types; the existing comment says as much about ==. So two separately built definitions with identical type sequences almost always get different hashes, and hashed lookups miss.

I'll keep the null case returning 0. For a non-null collection I'll fold each element in order with the usual 17/31 multiply-and-add, wrapped in unchecked so overflow can't throw. Each element is hashed through EqualityComparer<ParameterTypeId>.Default, so a null element is handled whether ParameterTypeId is a class or a struct. The combination depends on order, which should match equality if order matters there; the Equals implementation still needs a quick look to confirm it compares element by element in sequence. The method may need System.Collections.Generic in scope, which is probably already imported. A test should build two definitions from equal but distinct type lists, assert they are == and have equal hashes, and check that an empty list and a null list behave consistently.